The main design window has no way to start the barcode data check station, so operators cannot reach it from the application. They need a menu entry that opens the data check screen inside the main window, filling the workspace, so scanning checks can be run without leaving the designer.

Right now GARDENORDesignSystem only exposes the file, edit, data and application menus. DataCheckForm exists in DesignCore but nothing in the main window creates it. I want a check menu with a barcode data check item that opens the form as an MDI child of the main window. I'll put the creation in a public method that returns the form and have the click handler call it, not do the work inline in the handler. That way a test can open the station directly and inspect the result without simulating menu clicks. The form is expected to come up maximised; that probably comes from the form's own settings, and the test will confirm it.

The test needs care. On open the form asks for its check parameters, and it probably also reports that it cannot open the serial scanner, so modal dialogs appear. I'll attach an Application.Idle handler that closes every open form except the main window and the check form, and detach it in finally. The test should pin down three things: MdiParent is the main window, WindowState is Maximized, and the form is the ActiveMdiChild.